The parts table shows no thumbnails when the tool runs under Mono: the Thumbnail column appears, but the grid does not draw it as pictures. The Excel export is also unreliable. Every part without a preview adds a placeholder picture under the same name, though drawing names must be unique within a sheet. The placeholder and file thumbnails should both reach the workbook cleanly. Thumbnails should display on every runtime, and the export should work for any number of parts without previews.

The DataTable types its Thumbnail column as Image. On .NET the grid builds an image column for that, but on Mono it does not, so the thumbnails never appear as pictures. Typing the column as Bitmap gives a grid column type it recognises on both runtimes, and the row values are probably already bitmaps. The worksheet header loop then needs care. It skips image columns with an exact comparison against typeof(Image), so a Bitmap column would slip through and get a header cell with no matching value. I will switch that test to typeof(Image).IsAssignableFrom, which covers Image and every subtype.

For rows without a thumbnail, the export saves PreviewNotAvailable into a MemoryStream that is never disposed and never rewound. It then adds it under the fixed name "Preview not available", so every such row collides. I will pass the bitmap straight to AddPicture and append the row index (i - 1) to the name so each drawing is unique. For rows with a thumbnail, opening a FileStream by hand only to hand it over is needless. Giving AddPicture a FileInfo lets the library read the file itself.

Further files also change, so the rest needs a look, but this file only needs these edits. A test should export a table where several parts lack thumbnails and check that it succeeds with one uniquely named picture per row. It should also confirm the header row has no Thumbnail column, and on Mono that the grid shows an image column.